When the party is wiped out and the player chooses to continue (revenge), the battle resumes from the standby phase while the enemies are still where they were at the deadline. The deadline's usual return to the start line, with enemies and background scrolling back before the units line up again, is skipped. After a continue, the battle should go through the same retreat as a normal deadline: enemies and background move back to the start line, and only after that does the standby phase begin, with its reset as before. Resuming should look and play the same either way.

Today DRDeadlinePhaseCtrl owns the return to the start line. The protected StartEnemyReturn sets IsEnemyReturning, broadcasts ReturnToStartlineStart, gives the enemies a deadline move command from GetDeadlineBackValue, and enables RefBgMove for the background scroll. Update then waits while any appeared lesser enemy's NowCmd is a DREnemyCmdDeadLineBack. After that, FinishDeadline sets IsFinished, broadcasts the finish messages, moves enemies to their default positions, calls OnDeadlineFinished on the players, and starts the standby phase. DRContinuePhaseCtrl.Revenge skips all of this. It calls StartStandbyPhase(true) straight away and sends StartEnemyMoved, so after a continue the enemies never retreat.

I want the continue phase to run the same sequence, not a copy of it. So I am splitting the deadline code into three static pieces that do not depend on the phase instance. StartEnemyReturn takes the background mover as a parameter, because each phase has its own serialized reference. IsEnemyReturnMoving is the polling check. FinishEnemyReturn takes the reset flag to pass through to StartStandbyPhase. The instance-only state stays with the callers: IsEnemyReturning and IsFinished are set in the deadline Update before calling the shared code. The deadline path passes false, which keeps its current StartStandbyPhase behaviour as long as the parameterless call meant reset false. I should check that default. The continue path passes true, as Revenge does now. I could have made the continue phase switch back into the deadline phase instead. But the deadline phase has its own entry logic before it reaches the return, and a direct call to the shared steps keeps the flow plain.

The continue side then needs a RefBgMove serialized field, which has to be wired in the scene, and an IsFinished flag reset in OnEnable. In Update, once IsRevenged is set, it polls IsEnemyReturnMoving and calls FinishEnemyReturn(true) once. The null check on RefContinueUIManager moves below that branch, so it no longer blocks the finish step. Revenge ends by calling StartEnemyReturn(RefBgMove) instead of starting standby. The StartEnemyMoved broadcast is no longer needed there, because FinishEnemyReturn already sends it.

There are a few edge cases. If no lesser enemy picks up the back command, for example because all of them are gone, the next Update finishes at once. That matches the deadline behaviour. The poll checks only AppearedLesserInfos, as it does today. FinishEnemyReturn now calls OnDeadlineFinished on the players after a continue as well. That is probably right, since the units return to the line, but I should check it against the party rebuild Revenge does. The IsFinished guard prevents a double transition if Update runs again before the phase switches.

A test should drive a wipe-out, choose continue, and check three things. The phase stays in continue while the enemies carry the deadline-back command. The background deadline move was started. Standby begins only after the command clears, with the reset flag set and StartEnemyMoved sent exactly once. A regression test on the plain deadline path should check that it still reaches standby without reset.